In the admin panel, selecting an announcement, a catalog tweak or a category in its list does not show that item in the editor. Save and Delete work from the editor fields, so they act on stale or empty values and not on the item the admin picked. Selecting an item should fill its editor. Clearing the tweak selection should leave an empty editor so that a new tweak can be created.

The editor fields are plain observable properties: AdminContentId, AdminContentTitle, AdminContentBody, AdminContentStatus, AdminContentAudience, AdminContentStart and AdminContentEnd for announcements, and EditorTitle, EditorDescription, EditorCategory and EditorIsActive for tweaks and categories. Nothing copies the selected item into them, so what Save and Delete read has no link to the selection. The selected items are generated observable properties, so the least intrusive fix is to implement their partial On…Changed hooks here rather than wiring handlers in the views. For announcements I map Active to the Arabic "منشور" or "قيد المراجعة" status text, format StartsAt and EndsAt as yyyy-MM-dd or use empty strings, and clear AdminContentError.

The null cases differ. A list reload probably resets SelectedAnnouncement and SelectedCategory to null, and wiping the editor then would throw away in-progress edits, so those hooks return early. The tweak hook is different: QuickCreateTweak now sets SelectedCatalogTweak to null on purpose to start a new tweak, so null clears the fields and defaults EditorIsActive to true. Categories share EditorTitle and EditorDescription with tweaks, which is acceptable because they sit in separate sections. Tests should check that selection fills the fields, that a null announcement or category keeps them, and that a null tweak empties them.